On upgrade, values that older installs kept in plain settings (the stored user login, the API key, the auth PIN and the Realm database encryption key) are moved to SecureStorage the first time they are read. Today this move sometimes loses data: the plain copy can be deleted before the value is in SecureStorage, or the same read can come back empty. Users can end up logged out, or unable to open their local database, after updating. The move should be complete before the plain copy is dropped and before the value is returned.

Each migrating getter checks whether CurrentSettings still holds the old key, calls SecureStorage.SetAsync with the plain value, and then calls CurrentSettings.Remove right away. The task returned by SetAsync is never awaited. So Remove runs while the write may still be pending, and if the write fails, its exception goes nowhere and the only copy of the value is already gone. The code after the migration block probably reads the value back from SecureStorage. If it does, it can race the pending write and return an empty string on the very read that triggers the move. For KEY_REALMDB_ENCRYPTION that would likely mean a wrong key for the database, which is worse than a lost login.

The fix is to block on each SetAsync with .Wait() before Remove runs, at all four sites: KEY_STORED_USERLOGIN, KEY_APIKEY, KEY_AUTH_PIN and KEY_REALMDB_ENCRYPTION. Awaiting would be cleaner, but these are property getters and cannot be async. Making them async would change every caller, and the migration runs only once per key. Blocking also gives a useful failure mode: if SetAsync throws, Wait rethrows it wrapped in an AggregateException, Remove is skipped, and the plain copy survives for the next attempt.

Blocking on a task carries a deadlock risk when the getters run on the UI thread and SetAsync resumes on the captured context. I still need to check the platform implementations and the call sites, and make sure none of these getters is reached from a context where that can happen. Callers may also need to cope with an AggregateException. Tests should check three things: after the first read, the value comes back at once from SecureStorage; the plain key is removed only after a successful write; and a failing write leaves the plain value in place.